The generated protobuf writers for the friend record and the user profile store every member in locals named val2, val3 and so on, up to val20. The numbers do not reliably match the field numbers: in the friend writer, val13 holds rank, which is written as field 14, and val14 holds endcooltime, written as field 15. That makes these methods hard to review and easy to get wrong when fields are added or renumbered. Each local should instead be named after the member it holds. Output bytes must not change in any way.

Both Write methods read each member of obj into a local and then write a field header and the value to dest. In the friend writer those locals run from val2 (friendNick) to val20 (stars). In the user writer they run from val2 (userId) to val18 (expand). The name tells me only where the local sits in the sequence, not what it holds or which field number it goes to. The mismatch is worst in the friend writer. There is no field 13, so rank is in val13 but is written as field 14. From that point every local's number is one lower than its field number: endcooltime is val14 but field 15, and stars is val20 but field 21. A reader who trusts the number will misread the comments about the field 13 gap and the 15/16 tag-size boundary.

I rename each local to its member name, for example friendNick, friendLevel, status, rank, endcooltime, heroboost and timezoneOffset. I update every use of each local: the null and empty checks, the Write calls, the enum switch subjects, and the ThrowEnumException arguments for status and rarity. The first local in each method is already called val and is not part of the numbered run, so I leave it alone in this pass.

I could drop the locals and use obj.member directly. That would change the shape of every writer and move each read next to the header write, which makes mechanical review harder. I could also name the locals by field number, but field numbers are exactly what makes the current names confusing. Member names are correct whatever the numbering is. The same renaming is being applied to the other writers, such as the dark arena rank, the GetSID ack, the suggest-dark-arena ack and the boost writer, so every writer ends up following one convention.

Collisions need a check. Each method's parameters are obj and dest, and none of the new names (code, level, status, rank, received, lang, exp, icon, frame) matches them or any other local in these methods. The comment above the facebook check still refers to friendNick, and it now matches the local's name. All the explanatory comments stay where they are and still describe the right lines.

Behaviour must stay exactly the same. friendNick, nickname and lang are skipped only when null, so an empty string is still written. facebook and kakao are skipped when null or empty. Numeric members are always written, including zero. The FriendStatus and Rarity switches map to the same wire values, and any other enum value still throws after the field header has been written. AppendExtensionData still runs last. I change nothing in any condition or call argument except the name of the local.

A test should serialise a fully populated friend record and a fully populated user profile and compare the bytes with output captured before the rename. It should also cover these cases: an empty friendNick is written while an empty facebook is omitted; rank is written as field 14 and nothing is written as field 13; the Fixed32 boost floats round-trip; a negative timezoneOffset produces the long varint; and an out-of-range FriendStatus or Rarity value still throws.